Exporting to Word without an explicit save path fails on systems whose short date format uses slashes, such as "dd/MM/yyyy". The default output file name then contains characters that are not allowed in file names. Closing Word through this class also does not actually quit the application. Both should just work.

When ExportToWord gets no file_save, it builds a name from _out_dir, DateTime.Now.ToShortDateString(), and the template name. On cultures where the short date contains '/', the result is read as extra path segments or an invalid name, so saving fails. The date text is really the only part I don't control. I'll split it on Path.GetInvalidFileNameChars() and join the pieces with "-". That works for any separator the culture uses, and it keeps the date in the user's own order. Hard-coding a format like yyyy-MM-dd would also work, but it changes the names users are used to. Dates that are already clean, such as "dd.MM.yyyy", stay the same.

The quit routine calls InvokeMember("Quit") with BindingFlags.SetProperty. Quit is a method, so late binding with SetProperty throws. The catch block probably swallows that, and Word stays open. I'll switch to InvokeMethod and keep the same three arguments. For tests, I'd check that the default name contains no invalid characters when the culture uses '/' dates, and that Word's process is gone after the close path runs.